The CUSREP test's Edit Header / Save Edit step only clicks Edit and Save and checks that "Save Edit Success" appears. It changes no field and checks nothing stored. The step should edit a real header value and prove that the new value is saved and the old value is logged.

In the CUSREP test, the Edit Header / Save Edit step clicks btEditH and then btSEdit with nothing changed between them. Its comment says a master name change is stored and a changed tonnage is logged, but the only assertion is the "Save Edit Success" message. A save that silently wrote nothing, or skipped the edit log, would still pass. I'll change one field so the comparison between old and new values has something to catch. The header was entered earlier in the test with nationality "TH", so I set txNational to "SG" between the two clicks.

The test should then pin down two things. First, cusrep_edi.nationality for this reference is now "SG". Second, tblLogEditField has a row with DocType 'CUSREP', this RefNo and FieldNameEdit 'Nationality', and its OldData is "TH". I'll rewrite the comment to match what the step now does. The later export step reads the flat file and the Thai master name. I need to check that the new nationality doesn't affect what that step expects.